In Level0 the race HUD is now supposed to work: sounds on validate and cancel, a trick pad, a snow overlay during boost, and an end-of-race score loop. The level scene builds the HUD object without any of these, so nothing can play or show.

The level scene already builds the HUD object with a SnowboarderInterface on it. It also adds the ghost components and a MultiplayerGhost. It never fills the interface's sound and image fields, though: m_SoundAudioSource, m_ValidateClip, m_CancelClip, m_ScoreLoopEndofRaceClip, HudPadImage and HudSnowImage. With SnowboarderInterface now keeping stats, pausing and drawing the HUD, any call such as DisplayTrickHud or DisplayBoostFX would probably hit a null field. I'll add a small Hud helper, called at the end of the scene setup. It gives the HUD its own AudioSource and named clips ("validate", "cancel", "score_loop"), plus two GUITextures named HudPad and HudSnow.

Both textures start disabled, because they should appear only when the trick pad or boost effect is shown. If they started enabled, the transcript would list them every frame. Keeping this in its own method keeps the scene builder readable. The HUD tests pin down the behaviour. They check that "image: HudPad" and "image: HudSnow" show up after DisplayTrickHud and DisplayBoostFX are called, and that "sound: validate" plays on resume. RidingTests also need looser patterns, because HUD labels and images now appear between the lines they match.